The minigame scenes (mahjong and nuts) build their own start panel, dialog and result panel. These differ from the ones the regular levels get, so the same screen has different object names depending on which scene you are in. Tests and any tooling that clicks through scenes therefore have to know two sets of paths, and fixes to one version never reach the other. The minigames should get exactly the same start panel, dialog and result screen as regular levels, with the same hierarchy and names, while still calling their own controllers' continue and replay methods.

Right now LevelScenes builds the start panel, the dialog and the result panel inline while creating a regular level. The start panel has a title, goals text and a close button labelled Play. The result panel has a title, a time text, three medals, and continue and replay buttons. Both buttons are wired to CLevelController.MoveToScene with "continue_button" or "Restart". The dialog is built by a private Dialog that takes the end-dialog key and a line count, and it computes the alternating hero and elder portraits itself. The minigame scene builder has its own private Dialog, LevelResult and StartPanel helpers. They produce differently named objects, which is why its tests click "Play", "Next" and "Continue" and read "StartPanel/Title" and "LevelResult/Result".

The fix is to have one builder for each of these panels and let the minigames call it. I'm pulling the start panel out into a public StartScreen(canvas) that builds the title and the close button and returns the StartPanel hidden. The level-specific goals text is then added by the level code onto the returned panel's transform. The result panel becomes a public ResultPanel that takes the target object, and a method name plus argument for each of the two buttons. A regular level passes the controller with MoveToScene and its two arguments. Mahjong passes its controller with ContinueToMapScene and RestartCurrentScene, and nuts passes its HUD with Continue and Replay, with null arguments. It returns the CLevelResult, because the minigames assign it to their LevelResultPanel fields.

I could have kept each variant's own helpers and only renamed objects to match, but they would drift apart again. I also considered passing the whole Level to the shared builders. The minigames have no Level, though, so the builders take just a canvas transform and plain values.

Dialog becomes public with a key and a params Sprite[] of portraits instead of a line count. The regular level computes its alternating hero and elder portraits at the call site. The minigames pass one sprite each, pers_owl or pers_squirrel. The mahjong and nuts code holds a Canvas, so they pass canvas.transform. Their file needs a static import of LevelScenes so the calls read the same as in level code.

The Level class currently carries Controller and House only because House and level setup stuff them there, and Object and HelpScroll take a Level they don't need. Since the shared builders must work without a Level, I'm dropping those two fields and the Level parameter from House, Object (both overloads) and HelpScroll. Every caller, including the other level file that builds the magic and ice level, drops the argument. House still returns its CUnitController, so callers that need the hero can keep looking it up from the returned unit. I'm also dropping the explicit empty config.skills assignment. I still need to check that CLevelConfig's default for skills is what the levels expect.

For tests, the minigame harness must now use the unified paths. That means clicking start_panel/close and dialog/next to start, reading the level's name from start_panel/title, reading the time from level_result/time, and clicking continue_button to return to the map. A test should pin down all of the following. The title text shows the level's name. The time text matches the timer's full time in the m:ss form. The medal count is recorded in the profile. Continue goes back to MapScene with the medal marker shown. Regular level tests should keep passing with the same names, since their panels are built by the same code.